Several small helpers in the shared sync utilities give wrong results. Type names built for `varchar` and `varbinary` columns of MAX length come out with a length of -1 instead of MAX. Completing a UNC path such as \\host\sync strips its leading backslashes. Reading a whole stream stops early when a read returns fewer bytes than asked for, which network and deflate streams often do. All three should return correct results.

In `SqlTypeFullString`, the varbinary (165) and varchar (167) cases paste `length` straight into the type name. For MAX columns the length arrives as -1, so they produce something like `varchar(-1)`. The tests already expect `nvarchar(MAX)` from a length of -1, so I give these two cases the same -1 check. In `PathComplete`, `Trim` removes backslashes from both ends, so a UNC prefix is lost. Switching to `TrimEnd` keeps the leading `\\`, and `c:\sync\\` still collapses to a single trailing slash.

The stream loop ends as soon as `readSize < bufferSize`. That treats a short read as end of stream, but a short read only means fewer bytes are ready now. Only a return of 0 marks the end. With that condition the loop makes one extra read that returns 0, and copying zero bytes into the buffer should be harmless. Tests should cover both MAX type names, a UNC path, and a stream that hands out at most 100 bytes per read and must still yield every byte.